When saving the error log zip from the About window, a failure in writing the file goes unreported. The save runs on a background task, so any exception is lost, and the progress dialog may never reach completion. The user should see an error message, and the progress dialog should still finish.

Right now the background task calls ErrorLogService.CreateZipFile and then sets IsIndeterminate to false and Progress to 100 on the progress view model. The comments say that reaching 100 is the only completion signal the dialog gets. If CreateZipFile throws, for example because the path is not writable, the exception escapes the Task.Run delegate. Nobody observes the task, so the error disappears. Progress is never set, so the dialog probably stays open in its indeterminate state.

I catch the exception inside the task and keep it. Then I always do the progress updates, so the dialog completes. After that I show a MessageBox with the exception message, titled StringResources.AboutWindow_LogFileTitle, with an error icon. Doing the progress update first means the dialog can close before the user sees the message. I am not adding a continuation on the task, because the existing code already updates the view model from the worker thread.

MessageBox.Show runs on the worker thread here. It still needs a check whether it should be marshalled through the dispatcher and given the owning window, so the box is not left behind the main window.

A test should pin down two things. When CreateZipFile throws, Progress still reaches 100. The error message is shown.